A single swing of the hero's combo can hurt the same enemies several times. While Combo01 stays past 90% of its animation, including frames the animator spends blending out of the state, the hit keeps firing, so one blow takes more than one point of life. Each swing should land exactly once. Separately, the enemy spawner apparently produces an extra enemy on the very first frame; the first spawned enemy should instead appear after the regular 150-frame interval. The Fase01 tests need to cover both.

In Combo.Update the Combo01 branch checks normalizedTime >= 0.9 on every frame the state remains past that mark, and the existing comment admits that HurtEnemy can fire on several frames of one hit. Nothing records that a blow already landed, so an enemy in front loses life once per such frame. I plan to keep a per-swing flag on the component: HurtEnemy returns early if it is set and sets it otherwise, and Update clears it whenever the current state's normalizedTime is below 0.9. I prefer this to tracking state hashes or exit events because Update already reads normalizedTime each frame, and the next swing probably starts below 0.9, which re-arms it. The comment needs updating to say the blow lands on the first qualifying frame only.

On the spawner side, enemyManagerBehavior's temp counter currently starts at its default, so the first spawn probably happens on frame one. Initialising temp to 150 should push the first spawn out to the normal interval.

The tests follow from both changes. The spawner test should see a single enemy after 150 frames, a second one a frame later placed at the spawner's x, and the spawner never further left than where it started. The combo test now needs to wait 200 frames before two enemies exist. It should also wait until Combo01 reaches 0.9 and then call Combo.Update once more by hand, mimicking a blend-out frame, and still require front at life 2 and behind at 3 once Combo02 is reached, which pins down that the blow lands only once.